The HDLSceneManager partial class is cluttered with casts that do nothing: values are cast to the type they already have, or literals are cast before being compared or used. This makes the networking and game-setup code harder to read, and it hides the real type conversions among the noise. Please remove the redundant casts across the class's files. Gameplay, AI level selection and the bytes written to or read from the network must stay exactly as they are now.

Several spots in HDLSceneManager cast a value to a type it already has. ShowStickGroup casts m_SceneUI.StickUI to Component just to reach gameObject, so StickUI is probably already a Component subclass. The return-code check compares a byte read by ReadByte against (byte)100. The battle-enter packet casts byHomeScore and byAwayScore to byte. The Battle branch casts GLOBAL_CONST_LEVEL.eGCL_HARD to its own enum type. The other partial files have the same pattern, with (int) on m_PlayOrder and (uint)0 in a ternary whose other branch is a team UID. I am only removing these casts, without renaming anything or restructuring the code, so the change stays easy to check by eye.

The risky spot is the call to NETMANAGER.Write.Serialize. Serialize is overloaded by type, so if byHomeScore or byAwayScore is not a byte, dropping the cast would pick a different overload and change the packet layout for R_BATTLE_ENTER_GAME. I need to confirm that both fields are declared as byte. The same applies to m_PlayOrder being an int, and to the ternary still resolving to uint when the literal is 0. The GetInning cast stays, because that conversion is real. A test should capture the serialized bytes of the enter-game packet and check they are the same before and after, and should check that the battle mode still selects the hard AI level.